The encrypt and decrypt helpers in the patient base data layer store each service call's result in a throwaway local (outByte, outString) and then return it. This adds noise to code people read often. Tidy these methods so they return the call result directly, with no change in behaviour.

The encrypt method trims dataToEncrypt and passes it, along with _aesKey, _aesIv and _salt, to PatientBaseSecurityServiceClient.Encrypt. It puts the result in outByte and returns it. The decrypt method returns null for null input. Otherwise it passes the array, including an empty one, to PatientBaseSecurityServiceClient.Decrypt, puts the result in outString and returns it. Neither local is used for anything else. I will return each call's result directly. That keeps the trim, the null check, the argument order and the key material exactly as they are.

This is purely a readability change, so I am not reshaping anything further. The comments about trimming and null handling still describe the code correctly, so they stay. I don't expect any caller to need changes. Tests should confirm three things. Values round-trip with leading and trailing spaces removed. Null decrypt input still returns null. An empty array still goes through to Decrypt rather than being short-circuited.